When ExecuteReader opens its own connection and then fails, because the command cannot be built or executing it throws, that connection is never closed. It leaks, and with a small pool the next call times out. A failed call should release the connection it opened.

When no connection is passed in, this ExecuteReader opens a new SqlConnection. It then builds the command with CreateCommand and returns command.ExecuteReader(CommandBehavior.CloseConnection). Once a reader exists, CloseConnection hands the connection's lifetime to it. If CreateCommand throws, or ExecuteReader throws (for example on a bad table name), no reader ever exists. The using block disposes only the command, so the open connection is left behind. I could wrap the connection in a using block, but that would also close it on the success path and break the reader. So I'll add a try around command creation and execution, and a catch that calls connection.Close() and rethrows. The success path stays as it is, and the comment should say that CloseConnection governs only once a reader is returned.

The sibling helper has the same shape and needs the identical guard. A test should make each helper fail first: a stored-procedure name that doesn't exist and a SELECT from a missing table. It should then run a plain query and read a row. With the pool limited to one connection, a leaked connection would make that last call time out.